The GUI project folder has been renamed from 002_ValteMexMibCompilerGui to ValteMex.MibCompiler.Gui. The test fixture still looks for the template MIB database under the old folder name, so it cannot find it and setup breaks. The fixture needs to locate the template again.

The fixture backs up any existing database at path. It then starts from AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until it finds "002_ValteMexMibCompilerGui/Resources/MIBs_Template.db". It copies that file into place and seeds rows into it. With the project folder now named ValteMex.MibCompiler.Gui, the existence check never succeeds. Path.GetDirectoryName eventually returns null at the root, so the loop probably fails with an exception rather than a clean message. I only need to replace the relative path with "ValteMex.MibCompiler.Gui/Resources/MIBs_Template.db" in both the loop condition and the File.Copy call, and the two must stay identical.

I could pull the path into a constant, but that is outside what this rename needs, so I keep the same pattern. I should check the rest of the project for other references to the old folder name, such as project references and solution entries. The existing tests that use this fixture should pass again once the template is found. That shows the lookup works.